Several screens open with their shared combo boxes empty, so a search run straight away filters on nothing and lists no rows. The inventory move screen and the delete-data screen should open on "All" and show every type and status, and the receipt screen's approval filter should not need setting by hand first. Filling a combo from a code class a second time stacks the codes on top of the old ones. Looking up a value that is not in the list throws it away. After any fill, a combo should show a real choice, and a stored value should not be silently dropped.

Both fill paths in this combo, the plain fill and AddUnitItems, stop after EndUpdate and leave SelectedIndex at -1 when nothing was chosen before. The screen then searches with a null or empty EditValue. The "All" item carries string.Empty as its value, which probably does not act as a wildcard in the queries behind these screens. MovebyText sets -1 when no item matches. MovebyValue also sets -1 unless isFirstWhenNone is set and there are items, so a code coming from a saved record that is not (yet) in the list is wiped. AddItems<T> passes isClear false, so each call appends another copy of the codes.

I'll add a small private helper that both fill paths call after EndUpdate. It selects index 0 only when SelectedIndex is below 0 and there are items. That keeps a choice that survived the refill and leaves an empty list at -1. I prefer this to forcing index 0 in every fill, which would override a caller's restored selection. AddItems<T> will pass isClear true, so it replaces the list rather than adding to it; its doc comment must say so. The "All" item's value becomes "%". The queries probably match that with LIKE, but I still need to check how each screen passes the value on. MovebyText falls back to the first item when the list has any. MovebyValue still takes the first item when isFirstWhenNone is set and there are items; otherwise it assigns the value to EditValue, so the value is kept with no item selected instead of being cleared.

There is one edge to watch: a value kept through MovebyValue leaves SelectedIndex at -1, so a later refill will replace it with the first item. I think that is acceptable, since the refill defines a new list. Callers that compared EditValue with string.Empty to detect "All" need a look now that the value is "%".

Tests should pin down a few things. The inventory move screen refreshes with no filter touched and lists both inserted moves. The delete-data search lists both process types before a POS unit is chosen. The receipt search works without setting cboApprove first. Calling AddItems<T> twice leaves one set of items.